The portfolio monitor grid fails with "should always have symbol column" and its grid test is still ignored. The column kinds named by the filters, the indicator column managers and the ColumnType enum don't agree. The symbol column and indicator columns need to be recognized so the grid shows each row's symbol cell.

In the ColumnType enum, ConditionIndicator has its own value, 0x100003. BooleanIndicatorColumn and NumericIndicatorColumn also have their own values, 0x10002C and 0x10002D. So columns made by DataSourceIndicatorColumnManager under those names never match a filter asking for Indicator, or for the condition kind. The same holds for ConditionIndicator columns. On top of that, SymbolColumnFilter looks for Label rather than Symbol, so the symbol column is never found and the grid stops. I'm making ConditionIndicator and BooleanIndicatorColumn aliases of Condition, and NumericIndicatorColumn an alias of Indicator. I'm not adding more entries to each filter, because aliases keep one identity per kind. The existing Undefined = Unknown entry already does this.

Aliasing has a catch. Enum.ToString and any switch on these values now treat the aliased names as the same kind. Duplicate case labels won't compile, so switches and any serialized names still need a look. Separately, SymbolColumnFilter should match Symbol instead of Label, and MandatoryColumnFilter needs Symbol added. Grid_ShowsEachSampleRowWithItsSymbolCell should run again without its Ignore. It pins that every sample row shows its symbol cell.